The connection dialog still gets its connection details through the VSCache.Model master. The rest of the gui code is moving to the db2vmdlx model. The dialog should look up connections the same way, so that code builds against one model and reports the same connection data everywhere.

Right now, two spots in this dialog create a master model with VSCache.Model.createMaster() and then call getConnectionInfo(this.ConnectionName) to get a ModelConn. The second spot reads PlatformVersion from that ModelConn. Elsewhere in the gui utilities the master already comes from IBM.Data.Tools.db2vmdlx.Model.createMaster((ModelListenerBase)null). One neighbouring file is dropping a `using IBM.Data.Tools.db2vmdlx.Model` directive. That directive probably makes the bare name Model ambiguous, so I write the type out in full, matching the style already used in the utilities code. Nothing needs notifications here, so a null ModelListenerBase is fine; the cast is needed to pick the right overload.

The call shape stays as it is: same connection name, same getConnectionInfo. The first spot still swallows exceptions. I should check that the db2vmdlx Model's getConnectionInfo returns the same ModelConn type. A test should look up a known connection and an unknown one, and confirm the platform version read at the second spot.